Code elsewhere in the project refers to movement types by other names, such as VENDA_SAIDA, COMPRA_ENTRADA, EMPRESTIMO and DEVOLUCAO_ENTRADA, that this enum does not define, so those references fail. The enum should accept these names as synonyms for the existing values, each keeping the short code its value reports.

Right now the enum ends with a small set of synonyms for values that already exist. RECEBIMENTO_ELETRONICO points at NFeRecebimento with "NFR", and PRODUCAO points at Industria with "IND". Other code still uses names like VENDA_SAIDA, COMPRA_ENTRADA, ENTRADA_DEVOLUCAO, Saida_de_Emprestimo and EMPRESTIMO_COMPRA, and those names have no matching members. I will add them as aliases in the same style: each one equals an existing member and carries a Description with the short code. The codes are VND, COM, DEV, EMS, EME and AEE. Renumbering or adding new values would change stored integers, and aliases keep the values the same. Several other enums get the same kind of alias list.

One catch is that aliases share an integer. Enum.ToString and Enum.GetName on that value may return the alias name instead of the main member. A helper that reads the Description through the field name could then pick up the alias attribute. So each alias's Description has to match what the main member reports, and I still need to check those main members' own Descriptions. A test should check that each alias equals its target value and that reading the Description from the value gives the expected code. I also need to look at every place that lists this enum's members, such as UI lists or Enum.GetValues loops, because the aliases would show up there as duplicates.